The download queue has no shared way to report progress. It cannot say how many bytes have moved out of the total, or signal that a transfer finished with an error code. Callers and file entries also have no common set of states. UI and cache code need this to show progress and react to failures.

Right now the WiDataCache namespace has the CDownLoadQueue static class but no shared progress contract. Each caller that wants to follow a transfer would have to invent its own callback shape. DCFileBase.FileStatus probably holds a bare integer whose meanings (0 queued, 1 downloading, 2 done, 3 failed) live only in people's heads. I'll define a LoadingCallBack delegate that takes the sender object, bytes so far, total bytes and a CErrorCode string. I'll also add a generic CLoadingEventHandler<T> over CLoadingEventArgs<T> for event-style subscribers, and a FileStatusEnum whose values line up with those integers so existing stored values stay valid.

I'm declaring these next to CDownLoadQueue rather than nesting them inside it, so other classes can use them without qualifying through the queue. The totalBytes value may be unknown or zero, so consumers must not divide blindly. CLoadingEventArgs<T> has to exist elsewhere, and DCFileBase should be checked and moved to the enum. Tests should pin the enum's integer values (0–3) and check that the callback fires with a final code on both success and failure.